The XmlWriter wrapper that drops the XML declaration has a name, MtxXmlWriter, that says nothing about what it does. Anyone reading the call sites in the Extensions serialization helpers has to open the class to learn why it is used. The wanted outcome is a name that states its one purpose, with unchanged output.

The wrapper only clones the caller's XmlWriterSettings, turns on OmitXmlDeclaration, and hands every call to an inner XmlWriter. Its own summary says it writes no declaration so the text starts at the root element. The name MtxXmlWriter hides that, so the two `using` blocks in this file that build it read as if they used some special writer. I am renaming the class to NoDeclarationXmlWriter and leaving its behaviour alone. I considered dropping the class and setting OmitXmlDeclaration at each call site, but the wrapper keeps that rule in one place.

Both call sites here have to change: one declares the variable with `var`, the other names the type explicitly. A project-wide search for MtxXmlWriter should catch any other users. The existing tests for these helpers should still pass and keep pinning down that the output starts at the root element with no declaration.